The tests for the checks that run on a copy of a declaration each cover one check on its own. Only box 35/38 is registered when box 35/38 is tested, and only the container count when that one is tested. The program does not run them that way. It runs them together over the same copy. I want one test that registers both checks, runs them as the program does, and shows two things: a sound copy passes clean, and a broken copy gets exactly one finding from each check, both on the right goods item. Only then can we trust what users are told.

Today there are two separate tests. Check035_PassesOnTheCopyAndFailsOnABrokenOne adds only EDT_035_003_00_0 to a TemplateELFLK. It makes a copy of Declaration() and expects no results. It then sets the second NetWeightQuantity to 20 and expects a single result, with GoodyNum 2 and TNVED 8471300000. Check31_003_ContainerCountOfTheCopyPassesAndFailsOnABrokenOne adds only Id_31_003 (ELFunctions.G313). It gives the second goods item a ContainerQuantity of 2 with two container numbers. It checks that the copy is clean, removes the second ContainerNumber, and expects a single result on goods item 2. Each test proves its own check in isolation.

In isolation is not how the checks run. Exec goes over the whole function list against one XML text. What I don't test is how the checks behave together. One of them might trip over data meant for the other. The container data I add for 31_003 could upset box 35/38 on the sound copy. A second registered function could change which result comes back or how the goods number is worked out. Two tests that each call Single() on the result can't notice any of that.

So I fold them into one test. It registers both functions and builds the declaration with the two containers on goods item 2. It asserts that the sound copy yields zero results from the combined run, which is the part neither old test covers. Then it breaks both things in the same copy. The net weight goes above the gross, so box 35 is below box 38, and one container number goes missing while the quantity still says 2. I could keep both old tests and add a third combined one. But that repeats the setup three times, and the combined test already covers everything the single ones did. The same tidying is going on in the neighbouring test files, where narrow duplicate tests are being merged into the broader ones next to them.

For the assertions, I compare the set of FunctionID values with CollectionAssert.AreEquivalent. That means each check reports exactly once and neither is lost or doubled, and the order doesn't matter. I check that every result has GoodyNum 2. I put the joined messages into the failure text, so a wrong goods number shows what was reported. The TNVED check stays, but now I pick out the 035 result by its FunctionID instead of relying on it being the only one.

Some edge cases need care. The index [1] on NetWeightQuantity and on ContainerNumber depends on document order. The second net weight should belong to goods item 2. Both container numbers sit on goods item 2, so removing the second leaves one number against a quantity of 2. If Declaration() ever changes shape, these indices need another look. The edit to the net weight and the removal of the node must both happen on the same copy before a single Exec. Otherwise I'm back to testing the checks separately.

I'll rename the test to describe the combined behaviour and add a summary of what it proves. The old container test goes away entirely. Linq is already in use through Single(), so Select and All need nothing new.